The observation-window API is called under several different names for the same jobs, depending on which module wrote the call. Creating a data set, a period window, a phase window or their forms, and setting the visible axis range, each have differently named entry points. The layout-file loader in this module uses its own set of names, which makes the code hard to follow and easy to call wrongly. I want every caller, including this loader, to use one consistent set of names for these window operations. Loading a saved layout must behave exactly as it does now.

When this module restores a saved layout, it does several things. It sets the observation window's visible range from the stored XAxisMin/XAxisMax/YAxisMin/YAxisMax through SetAxisLimits. It creates the overlay data set with ObsSet_New, passing description, observer, line colour, width as CShort, error-bar colour and visibility, and the heliocentric flag, and then copies the points in. It builds the period window with ObsWin_Period_New and CreateBelrenoPerWindow. It builds the phase window with ObsWin_Phase_New and CreateBelrenoPhaseWindow. Other modules reach the same operations through yet other names. The WWZ form uses PhaseWindow_Add and PhaseWindowForm_Add, and the Kepler importer uses Import_StarData_to_Observation. So there are aliases for one piece of behaviour, and nothing signals which name is canonical.

I am settling on one vocabulary on ObsWindow: ObsSetAdd, PerWinCreateNew, PerWindowFormCreateNew, PhaseWinCreateNew, PhaseWindowFormCreateNew and SetMinMaxJDBrightnessVisible. The other callers move to these same names at the same time. I could keep the old names as thin wrappers, but that would keep the ambiguity alive, so I am pointing every caller at the single names. The calls here keep their argument lists and order exactly. The boolean passed to the window-creation calls stays False in this loader, and the CShort conversion on LineWidth stays where it is.

The main risk is behavioural drift. ObsSetAdd also has a single-argument form used when an already built set is added, so I need to confirm that the multi-argument form does what ObsSet_New did. That means creating the set through the window with its display settings, so that the later ReDim of ObsSet_Overlay.obs and the point copy still work. I also need to check that PerWindowFormCreateNew and PhaseWindowFormCreateNew still respect LoadLayoutOngoing. The loader sets that flag during the period-window build and clears it afterwards, and the phase-window path clears it again. Before removing the old names, every remaining reference across the project still needs a look.

A test should load a saved layout and check four things. The observation window's axis limits must match the stored values. The overlay set must have the stored description, colours and exactly NbrObs points, including the empty case. The period window must reopen with the stored analysis method. The phase window must be created and initialised from the periodogram at the stored frequency. Running the same checks against the Kepler and WWZ paths would confirm the shared names behave the same everywhere.